When a stored document has no XML yet, merging a newly parsed XML into it should overwrite every field with the non-empty values from the XML. Today some fields keep their old stored values instead. This happens depending on property order, so merged records end up inconsistent.

The merge loop walks every property of Document and re-evaluates string.IsNullOrEmpty(clsDocDB.HasXml) on each pass. HasXml is probably itself one of those Document properties. If so, once the loop reaches it and copies a non-empty value from the new XML, the stored object suddenly "has XML". Every property visited after that point then falls into the fill-only-if-empty path. The outcome depends on reflection order, which is not something to rely on. The fix is to decide the mode once, before the loop, from the state the stored row had on entry. I capture it in a local isDBWithoutXml and use that in the condition. The two other merge routines share the same pattern and the same flaw, so they get the same treatment.

A test should start from a stored Document with empty HasXml and non-empty old values in several fields. It should merge an XML that supplies HasXml plus different values for those fields, then check that every field takes the new value. A second case, with HasXml already set, should confirm that only empty fields get filled.